The loop in OnAnalysis that reads the blowy config uses the names item1 and item2 for the top-level XML element and its child elements. These names say nothing about what each variable holds, so anyone tracing how a field such as floatTime or upSpeed gets its value has to work out the nesting by hand. Please give these loop variables descriptive names so the parser reads clearly. This is a readability cleanup only. The parsed values, the scaling, the set of tags that are recognised or skipped, and the error behaviour must stay exactly as they are now.

OnAnalysis walks the children of xmlDoc. It keeps only elements whose Tag is "info", builds a CfgBlowyInfo from each one, and reads id through ParseInt with "un32ID". It then walks that element's own children and switches on the tag to fill fllowAttack, hitPlayer, floatTime (divided by 1000f), upSpeed, gravity and downSpeed (each divided by 100f), angle (no scaling), and canRecover. All of this reads fine except for the names. item1 and item2 hide the fact that one is the record element and the other is a field element under it, and the numeric suffixes make it easy to pass the wrong one by mistake.

I'll rename item1 to node and item2 to child. node is the element that becomes a record, and child is one of its field elements. I thought about more specific names such as infoElement, but the surrounding comments already explain that only "info" elements are kept and that values come from child elements. Short, neutral names fit with those comments and keep each line about as long as it is now. I'm leaving the odd spellings alone, including fllowAttack, the field names, and the spacing in "info.floatTime =System...". Those belong to the field definitions or are cosmetic, and changing them would widen a pure rename.

Every behaviour should stay the same. The "info" filter is unchanged. The case labels and the divisors of 1000f and 100f are unchanged. Unknown child tags still fall through the switch, and missing ones still leave the field at 0. Convert.ToInt32 still throws FormatException on non-numeric text, and that exception still escapes OnAnalysis. The rename has to cover every use, including the ParseInt call that takes the record element. Both variables are local to the loops, so no other code needs to change.

An existing or new test should parse a small document containing one "info" element with known values. It should check, for example, that floatTime 1200 gives 1.2 and upSpeed 350 gives 3.5, that an unknown tag is ignored, and that a non-"info" sibling produces no record. The results should be the same before and after the rename.